The auditorium chair distribution model still refers to the chair type by its old BRAVAFEN name, but the auditorium service and the rest of the module now use the OFC-prefixed chair type. The distribution class should hold and return OFC chairs so the code compiles and fits together. It should also drop using directives it no longer needs.

BRAVAFENAudChairDistr keeps an index into a list of chairs that it holds by reference. Its constructor, the _lstDif field and the objChair property are all typed against BRAVAFENAudChair. Elsewhere the chair model is being renamed: the auditorium service now keeps _objMainChair and _dicNonSelModel as OFCAudChair. Callers that build a distribution from an OFCAudChair list therefore no longer match this signature. I'll change the field, the constructor parameter and objChair to use OFCAudChair. The class keeps its BRAVAFEN name, since the service still uses other BRAVAFEN types such as BRAVAFENAudConfigIluId. Renaming it here is probably out of scope until I confirm how the rename is being done across the project. Widht reads ChairWidth from the indexed chair, so OFCAudChair needs to expose ChairWidth, and whatever DiferenceTo compares against also needs a look.

The usings for ZenleRix.Geometry, Factory and Factory.Objects seem to be unused here. I'll remove them and let the build confirm that nothing else in the file depended on them. Behaviour should stay the same: the list is still held by reference, so later changes to it still change what the index points at. A test should build a distribution over an OFCAudChair list and check that Widht and objChair resolve to the indexed chair.